The variables service no longer builds against the updated core APIs, and application data initialization cannot be cancelled. The service should compile against the current enum names and query-service signature, and it should pass the caller's cancellation token through to data initialization.

Shared contracts this service depends on have been renamed. `ConfigValueType.Calculated` is now `ConfigValueType.formula`, and `GraphDataConfigSchemaType.Object` is now `GraphDataConfigSchemaType.measures`. `GetDataSourceQueryResultAsync` no longer has `isPreview`/`isCached` parameters and takes a single `noCache` flag instead. The variable evaluation path builds a `DataConfigItem` for the variable, wraps it in a "values" `DataConfig` and runs a preview query uncached, so each of these call sites fails to compile. I am mapping old meanings onto the new names: `isCached: false` becomes `noCache: true`. I am passing `cToken` by name because the optional parameters probably shifted and positional passing could bind the wrong one. There is no separate preview flag any more. I still need to check whether preview behaviour now comes from elsewhere.

While I am in this service, `_applicationDataContainer.InitializeAsync(application.Id)` ignores the `cToken` the method already has, so I am threading it through. Other callers of these renamed members elsewhere need the same updates. A test should confirm that the built config uses the formula and measures types, that the query runs with caching off, and that cancellation reaches initialization.